User_info lags behind the rest of the MelnoRel.net data classes. Printer, job and queue info now expose their simple values as properties, but User_info still offers get_id(), get_email_address() and get_login_name() methods. It also only knows privileges 0 to 12, while the application needs more: oration access, printer queue and privilege changes, information access, replotting, queue management, certify-print, super user, printer admin and limited printing. Callers also expect licence figures for printers and user count on the user object. User_info should match the other classes and cover the full privilege set, so the code that uses it builds and behaves consistently.

User_info keeps three parallel static tables indexed by privilege number. One holds the database names, running from "priv_..." entries up to "priv_customizing_edit" at index 12. One holds the display strings for forms. One holds the default values. A fourth array, g_priv_user_group_ids, is allocated with a hard-coded size of 13. The user's identity is read through get_id(), get_email_address() and get_login_name(), which simply return fields of m_user. The privilege enable code and the check on "administrator" and "operator" call these methods internally.

Printer_info, Job_info and Queue_info are moving from get_xxx() methods to read-only properties: id, device_name, queue_id, is_special_queue_bound_job and so on. Code written against that style will expect user_info.id and login_name in the same way. So I am turning the three getters into properties named id, email_address and login_name, with the same bodies. I am keeping the m_user field as it is. I also need to update the internal callers: the administrator/operator check and the two places that fill m_UserID on a Ctw_UserGroupMembership. Any caller elsewhere that still uses get_id() or the other old getters will stop compiling, so I need to search the project for them.

For the privileges, I am adding ten entries at indexes 13 to 22, from priv_oration_access to priv_limit_print, to both the name table and the label table. Each gets a matching index comment so the positions stay easy to check. All ten new defaults are false. Granting any of them, super user included, must be a deliberate act, not something a user gets because no group membership exists.

The size of 13 for the user-group-ID array is the trap here. If I extend the tables and leave it alone, indexing by a new privilege would throw out of range. I am sizing it from the Priv enum's count member, k_num_privileges, rather than bumping the literal to 23. That way one definition controls the length. I need to check that Priv has members for 13 to 22 in the same order and that k_num_privileges ends up at 23. The three literal tables also have to hold exactly that many entries. A wrong count would be a silent off-by-one between the database name and the label.

Callers also expect two licence figures on the user object, num_licensed_printers and lic_max_user_count. The licence data they would come from is not part of this code. I am exposing them as properties that return -1 and documenting that -1 means "no licence". I am not using 0 because 0 means unlimited. I am not going to read more into these properties than that comment says, and I will leave what callers do with the value to them.

A test should pin down these points. The name, label and default tables all have the same length as the k_num_privileges value. The group-ID array has that length too. Each new privilege maps to its expected database name and defaults to false. The id, email_address and login_name properties return the same m_user fields as the old getters. The administrator and operator logins are still refused when no login name is passed in. Both licence properties return -1.